In the youth setup dialog, both position dropdowns (ComboBox3 and ComboBox2) list "Sweeper", but choosing it records a goalkeeper, because that row carries the GK key. Sweeper should map to the sweeper position in both lists, and the two lists should stay identical. Separately, the first entry of the nation scope dropdown (ComboBox14) shows the raw resource key "NationScope_EU" instead of translated text, unlike its neighbours. The label should be localized like the other entries. Both problems give wrong or unfinished results in a dialog that players use to configure youth players.

FillPositionCombos fills ComboBox3 and then ComboBox2 with the same sequence of KeyValuePair<EnumPlayerPositions, string> items. Row 0 is a blank entry keyed GK. Row 1 is Goalkeeper, also keyed GK. Row 2 is Sweeper, and it is keyed GK as well, which is wrong. So today three consecutive rows share GK. Any code that reads SelectedValue cannot tell Goalkeeper and Sweeper apart, and a user who picks Sweeper gets a keeper.

The fix is to key the Sweeper row with EnumPlayerPositions.SW in both combos. I change both fills the same way, because the doc comment promises the two lists hold the same sequence of pairs, and code elsewhere probably relies on matching indices between them. I also correct the summary comment. It currently says the blank row and "the next rows" share GK. Once Sweeper carries SW, only the blank row and the single row after it (Goalkeeper) share GK, so the wording becomes "the next row". The advice to read choices by SelectedIndex or SelectedItem rather than SelectedValue still holds, because the blank row and Goalkeeper remain ambiguous by key.

I could also redesign the blank row, for example by giving it a separate key or removing it. That would change the row count, and any index-based code that reads these combos would then need checking. That is a bigger change than the bug calls for. I keep the row layout as it is and only correct the mislabelled key.

The next row, Defensive Midfielder, is also keyed SW in both combos. After my fix, Sweeper and Defensive Midfielder would share SW. That pairing looks questionable and still needs a look against the enum and against the code that consumes these values. I should not treat it as correct just because I am leaving it alone in this step. I also need to check whether any saved selection or preset is mapped back onto these combos by value. Code that searches for the first GK item is unaffected, but code that searches for the first SW item will now land on Sweeper instead of Defensive Midfielder.

The ComboBox14 fill has a separate, simpler problem. Entry 0 passes the literal "NationScope_EU" as its display text. Entries 1 to 3 all pass their keys through MainWindow3.getString. I wrap the first entry in MainWindow3.getString as well, so the dropdown shows localized text throughout. The byte key stays 0, so any stored selection that depends on that key is unchanged.

A test should fill the position combos and check several things. Index 0 and index 1 must be keyed GK. Index 2 must be keyed SW and display the sweeper string. ComboBox3 and ComboBox2 must have equal item sequences pair by pair. For the nation scope combo, the test should confirm that item 0 still has key 0 and that its display value equals MainWindow3.getString("NationScope_EU"), not the raw key. With a translation loaded, that means it must no longer show the literal resource name.